Every save and delete in the JSON-backed data services is written out by hand for each entity: referees and matches in one service, and beach categories, teams and matches in the other. Each one repeats the same steps: lock, read the file, assign the next Id, replace the element and write the file sorted. The copies have already started to drift. For example, categories get their Id a different way from everything else. I want these operations to behave the same for every entity, keep the current results (Id assignment, ordering, the demo limit on new matches and teams), and be much shorter to read and maintain.

Today GuardarArbitre and GuardarPartit each take the lock on Bloqueig, load the list and give an element with an Id of 0 or below the current maximum plus one. They then drop any stored element with that Id, add the new one and write the list ordered by Id. GuardarPartit also runs the demo-limit check first whenever the element is new, meaning its Id is 0 or below or no stored match has that Id. The delete methods lock, load, remove by Id and write the list back without re-sorting. The beach service repeats all of this for categories, teams and matches, and GuardarCategoria gets its Id through GenerarNouIdCategoria.

What varies between entities is small: the file, how to read and set the Id, and whether something must run for a new element. I plan two generic static helpers, DesarPerId and EsborrarPerId. DesarPerId takes the configuration, the file name, an Id getter, an Id setter and an optional siEsNou callback. I considered a shared interface on the models or a generic repository class, but either one means changing every model type or restructuring the services. Delegates let each call site stay one line and leave the models untouched. The helpers are internal static so the beach service can reuse them. I should confirm that Bloqueig is the same static lock both services already use and that the unqualified calls resolve from there.

The semantics must match the old code exactly. The "is new" test stays "Id ≤ 0 or not present". The callback runs before any Id is assigned, so if the demo check throws, the file is not written. An element with a positive Id that is not stored yet counts as new but keeps its Id. An empty list yields Id 1 through DefaultIfEmpty(0). Saving sorts by Id and deleting does not, as before. Referees and categories pass no callback, so they still skip the check.

GuardarEquip is the awkward one because it fills in CodiEquip between the Id step and the write. I will keep its outer lock, generate the code from CarregarEquips() first, then call DesarPerId inside the same lock. Monitor locks are re-entrant, so the nested lock is fine. There is one order change to accept: the code is now set before the demo check rather than after. If that check throws, the caller's object has a CodiEquip even though nothing was saved. The file is unaffected, but I want to state this. The list is also read twice on that path.

GuardarCategoria will get its Id from the helper instead of GenerarNouIdCategoria. The formula is the same, so the result does not change. GenerarNouIdCategoria stays public for any other callers, which I still need to look for. The beach GuardarPartit should move to the helper too, keeping its demo-limit callback.

Tests should pin down these cases:
- a new Id is max+1, or 1 on an empty file
- re-saving an existing Id replaces it and does not duplicate it
- the saved file comes out ordered by Id
- the callback fires for Id ≤ 0 and for an unknown positive Id, but not for an existing one
- a throwing callback leaves the file unchanged
- delete removes only the matching Id and keeps the order of the others
- a team saved without a code still gets the first free PLATJA code